Artifact upgrade checks misbehave in two places. If an artifact level has no money cost configured, the affordability check throws a null reference instead of carrying on. In the soaring (breakthrough) state, the material check reports "not enough" when the player holds exactly the required count of an item, and the enough flag is not set up before the loop. Players with exact materials should be able to break through.

In the cost check near the top, I already hold `moneyCost` and later guard on `moneyCost != null`. But the coin/gold branch before that guard calls `itemCell.getMoneyCost().reward_type_` directly, so a null money cost blows up before the guard is reached. I'll compare against the cached `moneyCost` with the same null check in both branches. When it is null, or of a type other than coin or gold, `hasMoney` stays at 0, as the comment says. I prefer this over wrapping the whole block, since the later logic already handles null.

In the `isMax == 1` path, `Isenough` is only ever set to false inside the loop over `getSoaringCost()`. That means its starting value depends on whatever ran earlier. I'll set it to true right before the loop. The comparison `count <= reward_count_` treats owning exactly the required amount as insufficient, so it becomes `count < reward_count_`. An empty soaring cost list now leaves it true. Tests should cover: a null money cost with no exception, exact item count gives enough, one fewer gives not enough, and an empty list gives enough.